The default player-name constant in Define is misspelled as DEFAULA_PLAYE_NAME. The typo makes it hard to find and easy to mistype. It should have a correctly spelled name, and every place that uses it should keep working with the same "クラゲ"/"Jellyfish" text.

The constant is a public static readonly string in Define. When isLangJa is true it resolves to "クラゲ", otherwise to "Jellyfish". Player.GetPlayerName falls back to it when the saved name in PlayerPrefs is empty. ButtonManager and AppManager build many dialog strings from it: the tutorial, the feeding prompt, the death message, the tank-size confirmation and the reset confirmation. The only problem is the misspelled identifier. I'll rename it in place to DEFAULT_PLAYER_NAME and keep the same modifiers and values.

I'm not leaving an obsolete alias with the old name. Every reference is inside this project, so an alias would just keep the typo alive. The rename is a compile-time change. Every call site has to be updated at once in Player, ButtonManager and AppManager. I should also search the project for any remaining references to the old name, such as editor scripts. A check should confirm that GetPlayerName still returns the localized default when nothing has been saved, and that the dialog text is unchanged.